There is no end-to-end test of the wizard's unattended mode. When the unit-test XML file is present in the app data folder, the document creation wizard should fill its controls from it, reach the last page, and, on Finish, write the single-record procedure into the DocumentCreationWord module. The test generator should also write a matching test into the unit test folder. Nothing checks this chain today, so a break in the simulator or the generator would go unnoticed. I want a test covering it for a Word destination based on the Customers table.

The designer test double records each `AddParameter` call as a string in `Calls`, and its `OnDisconnection` does nothing. The real designers probably write the document's path and its fields to the file named by the "TempFile" parameter when they disconnect, and the wizard probably reads that file back when it fills in the saved document. With the double as it is, that file never appears. A run of the whole wizard would likely stall or report a message at that point, which is probably why no test goes all the way to Finish.

I would make the double act like the designers instead of hard-coding a file in the test. It remembers the value when `AddParameter` receives "TempFile". A new `FillOutput(document)` sets the output to just the document's `FullName`, with no fields. `OnDisconnection` then writes that output to the remembered path with `File.WriteAllLines`. The output starts as an empty array, so if `FillOutput` is never called, disconnection still writes a file, just an empty one. If no "TempFile" parameter is ever passed, nothing is written. Writing the file inside `AddParameter` would come too early, because the document's path is not known then.

The test saves a `wizard` XML element of control name/value pairs to `AppSettings.UnitTestXMLFile()`, using AUTOMATIC where the wizard should choose. It also puts a `Customers.dotx` under the host's Templates folder so a template can be found. It should pin down several things: showing the wizard raises no messages, `ButtonNext` reads "Finish", the procedure name matches `^TRSCustSNG\d+$`, and the filename expression is the `ReplaceIllegalCharacters(Nz(![CustomerID]), "_")` form. Clicking Finish should raise no messages. The saved DocumentCreationWord module should contain `Public Function <name>(`, and some file in `AppSettings.UnitTestFolder()` should mention the name. A `Finally` block deletes the XML file and the unit test folder so later tests do not run in simulator mode.